The drill save handler in the drill form reads each field into a one- or two-letter local: g, o, n, gr, d and s. The same letters then show up far from where they are read, in both the update path and the create path, so following what gets saved takes effort. The locals should get descriptive names, and the handler should behave exactly as it does now. Related views that still use names like g1, g2 and isTablet are being tidied in the same pass.

The save routine reads the category picker as g. It reads the "other" text as o, and if o is not empty it replaces g with o.ToCanonical(true). It also reads name, groups, duration and desc into n, gr, d and s. Then it branches. For an existing Drill it assigns these to the properties, calls SaveMetrics(keys), calls team.AddCategory(o), SaveImage and Update. For a new drill it builds a Drill with the same values plus SeasonId and Season, then does the same metric, category and image steps. Nothing is broken. The cryptic names are the whole problem: nothing tells you which of g and o carries the canonicalized value and which carries the raw typed text.

I'll rename them to category, other, name, groupCount, duration and description, matching the Drill properties and form keys they come from. That makes one thing clear: AddCategory gets the raw other text, while Category gets the canonical form. I'm keeping that split as it is; whether it is right is a separate question. I also won't touch the (int) casts on the nullable groupCount and duration. The existing comment already says null would throw, and changing that would change behaviour. Pulling the shared metric, category and image steps into a helper is tempting, but that goes beyond a rename.

Every use has to move together in both branches and in the object initializer, so none of the old names is left behind. I'll also check that name doesn't shadow a field or property in this class. In the other views I'm renaming isTablet to isTabletWide, and g1 and g2 to scroll and grid. A test would save a drill, once with "other" filled and once without, and confirm that the stored Category and the team's added category match the current results.